When the Card Hunter covers can't be fetched, because of a failed request, a non-OK status or an unparseable response, opening the Card Hunter store pop-up stalls. The caller's onClose never runs, so whatever waits on it hangs. A failed load should end the pop-up flow cleanly and notify the caller right away.

Today, ShowPopUp with EPackType.CardHunterPacks calls apiHandler.GetStoreForCovers and goes straight to covers.Find in its callback. The API side only invokes the callback when the status is OK, so on any failure nothing happens and onClose is never called. The API side also parses the JSON with no guard, so a bad body throws instead. I'm changing the API handler to catch exceptions and to report action(false, 0, 0, null) on a non-OK status. That means the callback now runs with isSuccess false and a null covers list. The current code would then hit a null reference on covers.Find.

So in the callback I check isSuccess first. On failure I invoke onClose if the caller gave one and return without building the pop-up. I'm not trying to show an empty store or an error panel. The doc comment says onClose runs once the player leaves, and treating a failed load as an immediate leave keeps that contract simple for callers. Tests should pin three cases: a non-OK status and a malformed response each call onClose exactly once with no pop-up opened, and a null onClose doesn't throw.